The touch-handling code in the start button's click_on uses unclear local names: `ua` for the touch index and `temple` for the hit-test result. The same names recur in other button and panel scripts. Readers have to decode them each time. The handlers should read clearly, and their behaviour must not change.

In start_button.click_on, the loop walks Input.touches with an index named `ua`. Each pass stores guiTexture.HitTest on the touch position in a bool named `temple`. When a touch is in its Began phase and `temple` is true, it sets start_fade and turns the texture grey. Neither name says what it holds, and it is unclear why they were chosen. I'll rename them to `i` and `hit`. That is the conventional loop index and a plain name for the hit-test result.

This is a pure rename. The loop bounds, the Began check, the hit test and the fade/grey logic all stay the same. The same `ua`/`temple`/`HitTest1` pattern appears in level_button, tips, tips_2, movie_gui and cheat, so I'll rename those to `i`, `hit` and `touch` together for consistency. The misspelled `swicth_logo` in exit_button becomes `switch_logo`, along with its caller in Awake. Other callers of that method, such as SendMessage strings or other scripts, probably need a search. Testing needs to confirm that a Began touch on the button still starts the fade, and that the other renamed scripts still behave as before.